Some local names across the game scripts don't say what they hold. Examples are `phat` for the colliding player in the fat wall's collision handler, `a` for a script command's split words, and `m_life` for a counter of destroyed sectors. The code should read clearly without changing behaviour, so later fixes are easier to make correctly.

In `OnCollisionEnter2D` the wall looks up a `PlayerInteractBehaviour` on the colliding object and stores it in `phat`. If that player is waiting in `playersExitWait`, it stops and removes the pending coroutine. Otherwise, if the player isn't in `playersOnCooldown`, it adds them, decrements `life` and calls `SetActiveGlobes`. The name `phat` is unclear. Every use is the player component, so I'm renaming it to `player`. The same applies to `a` in the command host, which becomes `words`, and to `m_life` in `HeathBehaviour`, which actually counts sectors lost and becomes `m_sectorsDestroyed`.

This is a pure rename. The conditions, the cooldown bookkeeping and the comments about exitWait and damageCooldown stay exactly as they are. I'm not touching the known throw in `OnSectorDestroyed` either. Any tests that already cover bounce-within-exitWait and the cooldown should pass unchanged. That is what pins the rename down, together with a clean compile so that no stale reference to `phat` is left anywhere in the method.